The clone-host IP page still reports validation results with the old PageValidationResult values refusePageChange and proceed. It also imports the vpxeclient.Wizard.DataReTrieve namespace. The other wizard pages now use Valid and Invalid. This page should follow the same convention so it builds and behaves the same as the rest of the wizard. It should still block the page change when a vmk row's IP address or netmask is missing.

Today the validation loop walks ipGrid. For each row, it checks the address and then the netmask with ipAddressValidate() and noZero(). When a check fails, it shows a warning naming the vmk index and label and returns refusePageChange. If every row passes, it returns proceed. The other wizard pages now return PageValidationResult.Valid and Invalid, for example the new password, file and version pages. So this page probably no longer compiles against the framework's enum, or it at least drifts from the convention. I'll map refusePageChange to Invalid and proceed to Valid. The warning text and the order of the checks stay exactly as they are. I'll also drop the unused vpxeclient.Wizard.DataReTrieve using, which likely refers to a namespace that is going away or has no uses left here. That still needs a quick check that nothing in this file depends on it.

I'm not adding a compatibility shim that maps old names to new ones. Renaming the call sites keeps one vocabulary across the wizard. A test should confirm three things. A row with a missing address yields Invalid. A row with a bad or zero netmask yields Invalid. Fully valid rows yield Valid, so the wizard advances.